Printed pages can come out with the wrong or missing total page count. The print loop works around this by pumping the dispatcher and rebinding each page before printing, which is fragile. Pages should arrive from GetVisuals with their page count already set, ready to lay out and print.

Today the print handler asks viewModel.GetVisuals for the pages, and the pages only learn TotalPages once every page has been made. To get that value onto the pages, it runs an empty Dispatcher.Invoke at ContextIdle so pending bindings complete. Then, for each page, it sets DataContext to null and back to force a rebind before UpdateLayout and PrintVisual. The real issue is that the page count is known too late, and the caller has to patch that over with dispatcher timing and a rebind trick. That approach depends on binding priorities and is easy to break.

The cleaner fix is to have GetVisuals set the page count on every page after it has built them all, probably by assigning the final total into each page's data before it returns. That change belongs in the view model, in another file, and I still need to look there. Once it is in place, the print loop only needs UpdateLayout before each PrintVisual, and the dispatcher pump and DataContext reset can go. A test should check that every returned page shows the same final total, including when there is just one page.